The ViewModels carry a pile of leftover usings that point to namespaces the project should no longer depend on, such as DevExpress.XtraEditors, the layout control, the Syncfusion tree grid and data extensions, and the old Bravanix and AppMaquette tool libraries. The files should import only what they actually use, and the localization namespace where it is needed, so that they keep compiling as those references are dropped.

This view model's header pulls in DevExpress.XtraEditors, DevExpress.Xpf.LayoutControl, Bravanix.Tools, Syncfusion.UI.Xaml.TreeGrid, Syncfusion.Data.Extensions and AppMaquette.Tools. Those look like leftovers from earlier scaffolding rather than anything the class relies on. The same clutter shows up across other view models, with XPO, XtraPrinting, Aspose and WebSocketSharp imports. I'm doing this as a broad cleanup. I'm adding Galvalia.Localization in place of AppMaquette.Tools, on the guess that the helpers this file needs now live there. I still need to check that nothing in the class uses a type or extension method that only came from a dropped namespace. Syncfusion.Data.Extensions is the risky one, because its extension methods vanish without any obvious call-site marker.

A real risk with trimming usings is ambiguity. Dropping WinForms or XPO namespaces can change which type a bare name resolves to. I saw this elsewhere with EntityState, which needed an explicit alias to the EF Core type. A clean build is the test that matters here. I also need to confirm that calls like Create(..., nomenclatureessaiid: ...) and Create(..., typeproduitid: ...) match the current factory parameter names in the other files.